The web request helper's field-adding routine uses vague parameter names (str1, str2) that hide which argument is the form key and which is the value. The login form also needlessly converts an already-string device model. This should read clearly, with requests sent exactly as before.

Today AddField takes a WWWForm and two strings named str1 and str2. When applyEncrypt is set, it transforms only the second one before calling form.AddField(str1, str2). So the first is the field name and the second is the payload, but a reader has to work that out from the body. I'm renaming them to key and value, which match the order of form.AddField. The renaming is confined to the method, so callers keep passing arguments positionally and need no changes. The branch keeps transforming only the value and never the key.

In the LoadData form, SystemInfo.deviceModel is already a string, so calling ToString() on it adds nothing. I'm dropping that call. deviceType is an enum and keeps its ToString(). This is part of a wider naming cleanup in other classes, and nothing in behaviour should change. A check should confirm that the LoadData request sends the same keys and values as before, with and without applyEncrypt.